The test code that clears mock mode on the TorleRio drivers (IBM9068Dll, IBM4777Dll, PromagMrwDll) lives only inside one test class's private Use helper. The new remote-print tests need the same reset, so it should be reachable from shared test code instead of being copied.

Today the static Use helper in this test class loads settings with the given msuName and then, through reflection, sets the private bMock field to false on the IBM9068Dll, IBM4777Dll and PromagMrwDll singletons. It does this because a driver stays in mock mode once a mock test has opened it. Last, it points PRINTER_FILE and CARD_FILE at the test files. The remote print tests probably also need real, non-mock drivers. Copying the reflection loop into each class would let the copies drift apart, for example if another driver is added later.

I am moving the loop into TestSettings as a public static Unmock method, beside Use, with the same comment, and calling it from this helper. System.Reflection then has no other use in this file, so I am dropping that using. Behaviour must stay the same: the same three drivers and the same field. A test should check that a driver opened in mock mode goes back to real mode after Use runs.